The profile tests are awkward to read and keep up to date. A private helper that builds file paths is named `File`. That name hides `System.IO.File`, so every existence check or write in the tests has to spell out `System.IO.File` in full. Two tests that cover importing an earlier edition's run also repeat the same setup word for word: a stage-0 run with 45 points that fills the top row and ends up at its reward. Please tidy the tests so the standard file API reads naturally and the shared setup appears in one place. Test behaviour must not change.

Right now the test class has a private method `File(string name)` that joins the temp folder with a file name. Inside the class, a bare `File` resolves to that method and not to the framework type. So each `Exists` and `WriteAllText` call has to write out `System.IO.File.Exists(File("taller-a.json"))` and the like. The two `File`s in one expression mean different things, and a reader has to stop to work out which is which. It is a small trap. Anyone who later writes `File.Exists` out of habit gets a confusing compile error.

I'll rename the path helper to `PathOf`. That frees `File` to mean `System.IO.File` again, so the calls in the save-slot test and in `DamagedSavesDoNotBringBackAnEarlierEditionsRun` shorten to `File.Exists(PathOf(...))` and `File.WriteAllText(PathOf(...), ...)`. I thought about keeping the helper's name and adding a using alias for the IO type. That keeps the clash and only hides it, so renaming the helper is cleaner. Bare `File` can only bind to `System.IO.File` if a `using System.IO;` directive or an implicit global using is in scope. I still need to check that before removing the qualification. I also need to search the rest of the class for any other call to the old helper, because every one of them has to become `PathOf`.

The second issue is duplication. `AnEarlierEditionsRunIsImported` and `AnEarlierEditionsRewardOpensTheShop` both create `MosaicRoll.Run.New(new Random(1))`, set `Points = 45`, place at (0,0), (1,1) and (2,2), and commit with `new Random(2)`. If the legacy scoring or placement ever changes, both copies have to change together, and nothing makes sure they do. I'll move this into a static helper, `LegacyReward()`, that returns the run. I'll add a doc comment saying it is an earlier edition's stage-0 run that reached its goal with 2, 3 and 4 on the top row. Putting the intent in the comment explains why those particular placements matter.

The seeds have to stay exactly as they are, 1 for creation and 2 for the commit. Both tests depend on the deterministic hand and on the run landing in `Phase.Reward`. The shop test asserts that phase directly after calling the helper, so it still checks what the helper produces. The import test keeps its own continuation after the helper returns: it advances with `Perk.Relief` and `new Random(3)`, then places at (0,0) and (1,4) and commits with `new Random(4)`. The helper does not take over any of that.

Nothing outside the test class changes. The real check is that every test keeps the same assertions and still passes, with no difference in what gets saved or loaded. If the suite stays green after the rename and the extraction, the refactor is faithful.